Battle behaviour lacks test coverage for the case where a hero is bought during a fight. Once a hero is purchased, it should start dealing damage to the current encounter automatically, with no player input. A regression test should pin this down so auto-attacking doesn't silently break.

The existing tests start a battle through StartBattle and then advance time with Host.Run, as the stage-advancement test beside this one does. Nothing yet checks that a freshly bought hero joins the fight. I want a test that first establishes a baseline. With no hero, running the host for a couple of seconds should leave the encounter's health unchanged. That proves any later drop comes from the hero and not from something else.

Then I give the save enough coins, buy the hero looked up by id "TEMPER" through data.heroes.BuyHero, and assert the purchase succeeds. I pass false as the second argument, and I'm not sure what it controls; that still needs a look. After running the host again, health should be strictly lower. I keep the assertion loose, "less than" rather than an exact value, so it doesn't depend on damage numbers or attack timing. Five coins is probably enough for this hero, but I should confirm its cost. Only the test is needed, no production code changes.